On the System Settings page, an admin can enter the SMTP server, port, TLS choice, mailbox login and From address on the Email Options tab. There is no way to check that these settings actually work without waiting for a real notification to fail. The Email Options tab has a test button for this. Clicking it should send a test message with the values currently on the form and report plainly whether it succeeded. If it fails, the report should include the reason.

The page already has a test button on the Email Options tab, but nothing in the code-behind handles its click, so pressing it does nothing useful. I'll wire the handler in Page_Init and have it build an SmtpClient from EmailServer.Text and PortNumber.Text. It turns on SSL when MailTLS is "True" and adds credentials only when UseMailboxtoSend is "True". The message goes from the MB_SMTPAddress value to itself. That avoids asking for a separate recipient and proves the From address works. I use the form's current values, not saved settings, so the admin can test before saving. The password is the exception. The Password box is probably left blank when a secret is already stored, so an empty box falls back to Settings.GetSecretSetting(SettingName.MailPassword). The subject reuses SubjectLine with " Test Email" appended and is trimmed, so a blank prefix still reads cleanly.

Many things can go wrong: a non-numeric port makes Convert.ToInt32 throw, the host may be unreachable, authentication may fail, or the address may be empty or malformed. I catch everything and show GetBaseException().Message through DisplayMessage as an error, and a success message names the address. The client sits in a using block so it is disposed either way. Tests should cover a bad port, blank and filled password paths, and the success message.